When an item is saved or published, the item objects that the save flow loads back can still carry a draft flag from an earlier draft edit, mostly because they may come from the item cache. Callers then see a published item that still claims to be a draft. Every item reloaded inside the save path should be reported as not a draft. Other places that load items should behave as they do today.

Right now the save path calls GetItem several times with only the delegate, doc ID, showSubItems, employee and ignoreDelegationPermissions arguments. It does this for the existing item before the save, for the reload in the else branch before the presentation check, for the reload after a LogicException, and for the final reload when getItem is set. GetItem hands off to GetItemInner, which may serve the item from cache unless ItemsCachingTime is 0. So whatever IsDraft value the cached object has comes straight back to the caller. Nothing in this flow says that the item coming out of a save is not a draft.

I don't want to touch IsDraft for everyone, so GetItem gets an optional nullable isDraft. When it has a value and an item was found, the item's IsDraft is set to that value. When it is null, behaviour stays as it is. In this file every GetItem call passes isDraft: false. The local isDraft decision for existingItem is unaffected because it comes from existingItem.Status (Draft or InitializingDraft), not from the IsDraft property.

I could bypass the cache with the new useCache option, but that costs a database read on every save. The final reload names useCache: true explicitly, which matches the default and makes the intent visible. The override sits behind a null check, so a missing item still reaches the existing null handling. A test should save a draft, then publish it, and assert that the returned item has IsDraft false. A second test should confirm that a GetItem call without isDraft leaves the flag untouched.